Some explanatory comments in this file run past the line width the rest of the codebase keeps to. They include the note on the dry finger enhancement default and the note on when LED colour setting during acquisition is enabled. The long lines are harder to read and review. They should be rewrapped to match the other comments, keeping their wording and leaving the code's behaviour unchanged.

Two comment blocks here have one line that runs well beyond the others. The first explains that chkDryFingerImageEnhancement takes its initial state from the DryFingerImageEnhancement session option only when the device supports the enhancement. The second explains that LED colour setting during acquisition is switched on when BlockAutocaptureLedColorFeedback is set, or when Segmentation, LiveSegmentsEval and FullResPreview are all set. The code under each comment is correct. The only problem is that the lines are too long. I will move words between the lines so each one fits the width used by the neighbouring comments, and I will keep every word and the sentence order the same. Rewording would risk changing what they say, and the conditions they describe are exact.

Comments in other files that wrap the same way are getting the same treatment, so the style stays consistent. The change touches only comment text, so no compiled behaviour changes and there is nothing new for a test to check.